Several local variables in the order-entry code have misleading names. In the stop-loss handler, the saved caret position is named as if it belonged to the take-profit box. In the price-from-pips routine it carries the same take-profit name even though it belongs to the price box. Readers can easily confuse which text box's caret is being saved and restored. The names should match what they hold, with no change in behaviour.

In the stop-loss method, the caret position saved from `tbSL` (the TextBox inside `numeric_orders_SLPrice`) goes into a variable called `tpcursor`. After the value is reformatted with the control's `DecimalPlaces`, it is restored through `Math.Min(tpcursor, tbSL.Text.Length)`. The price routine does the same with `tbPrice` from `priceNumeric`, again under `tpcursor`, and restores it only when `tpcursor <= tbPrice.Text.Length`. Neither variable has anything to do with take-profit. The name was probably carried over from a take-profit handler and never adjusted. I'll rename them `slcursor` and `pricecursor`, each within its own method.

The logic stays exactly as it is. The stop-loss path keeps clamping with `Math.Min`, and the price path keeps its conditional restore. Each variable is local, so nothing outside these methods is affected. It's worth checking the other files for the same kind of copy-paste naming. The helper form's `pricePipsTextBox` and `pricePipsCursorPos` actually refer to the price box, and in the combined account summary `_unrealizedPl` and `_marginUsed` actually accumulate equity and total margin. These are pure renames, so no new test is needed; a build and the existing behaviour are enough.